Analytics parameter and event-name constants are named inconsistently across commands. Hero-upgrade and similar events should use a clear, uniform naming scheme for parameter keys and event names so the tracking code is easier to read and maintain.

Right now StartUpgradingHeroCommand builds an eventArgs dictionary keyed by Analytics.PURCHASE_CATEGORY, COST, CURRENCY and ITEM_ID. It then tracks HERO_UPGRADE_EVENT. Other commands mix keys like TROOP_TRAINING_GAS with event names like TROOP_UPGRADE_EVENT_NAME and CONVERT_STARTED_EVENT. Nothing in a parameter-key constant's name says that it is a parameter key rather than an event name. I am reorganising the Analytics constants so that parameter keys carry a _PARAM suffix and event names describe the action. This command should use PURCHASE_CATEGORY_PARAM, COST_PARAM, CURRENCY_PARAM, ITEM_ID_PARAM and START_HERO_UPGRADE_EVENT.

The renaming has to land in every caller at once, or the build breaks. That covers the skip, conversion, troop-training and troop-upgrade commands, plus any other users I find by searching the project. The string values behind the renamed constants probably need checking. If they change, dashboards that query the old event or parameter names will stop matching, so I want to confirm what each constant resolves to. A test should check that the hero-upgrade event carries the same four keys and values as before, and that it is sent only when cost and hero are non-null.